The empty-state component always renders with the same fixed styling, so pages that reuse it, such as the portfolio view, cannot adjust its layout or spacing. Callers should be able to add their own CSS classes. The portfolio should show "No asset holdings found" when a search matches no asset.

Right now EmptyState's BuildRenderTree gives the outer div a hard-coded class string: "flex flex-col items-center justify-center text-center p-2". The only knobs a caller has are ChildContent and ImageSrc, which defaults to the import empty-state SVG. A page that needs different margins, height or width around the empty state has to wrap it in an extra element. I'll add a nullable Class parameter and interpolate it after the base classes, so the defaults stay and callers' utilities are appended. When Class is null, interpolation yields an empty string, so the only difference from the current output is a trailing space in the attribute. I'm not using AdditionalAttributes splatting because that would let a caller replace the class entirely and drop the layout defaults.

The portfolio page probably needs to use this for its no-results state. That page still needs checking. The portfolio UI test should type "DOGE" into the Search... input and wait for "No asset holdings found", so the empty state must actually render when a search matches nothing.